Cycling through the block palette with a shift picks the wrong block once it wraps past either end. For example, with 10 entries, 12 gives 3 instead of 2. Wrapping should step through every entry evenly in both directions.

GetNextItem takes the shifted ID and wraps it when it falls outside the palette. In both branches it reduces modulo m_palette.Length - 1 instead of m_palette.Length. The doc comment even records the odd result as intended: 12 gives 3. Going forward past the end, the palette is effectively one slot shorter. The last index gets skipped however far the ID overshoots. Going backward, -10 gives 9 instead of 0. With a one-entry palette, any out-of-range ID divides by zero. The cause is just the wrong divisor, so I use m_palette.Length in both branches and keep the existing mirror trick for negatives: -ID - 1, then reduce, then subtract from Length - 1. That still maps -1 to the last entry. I could collapse everything into one double-modulo expression. But the branch structure already works once the divisor is right, and fixing only the divisor keeps the change small.

I also rewrite the comment to say 12 gives 2 and -1 gives 9. Callers that relied on the skewed wrap probably need a look. A test with Length 10 should pin down that 10 gives 0, 12 gives 2, 19 gives 9, -1 gives 9, -10 gives 0 and -11 gives 9. In-range IDs should come back unchanged, and a one-entry palette should wrap to 0 instead of throwing.